The class-reference singletons (TMargins, TCanvas, TBitmap, TImageList, TCustomForm, TForm, TFrame and others) sit behind opaque field names such as aqs, apa and aqm. Some already use Instance. Callers can't guess which name to use. All of them should expose one predictable, readable singleton name.

Today TMarginsClass keeps its shared singleton in a static field named aqs. The static constructor fills it, and the TMargins constructor uses it to call InitDefaults when the exact type is TMargins. The name is unclear. It doesn't match classes like TMetafileClass or SizedImageListClass, which already use Instance. I'll rename aqs to Instance here. TMarginsClass derives straight from ClassReference, so it doesn't need the `new` modifier. The derived form, frame and image-list classes do need `new`, because their Instance hides the parent's.

I'm keeping the static field rather than switching to a property, since existing callers only read it as a field. Every reference has to move with the rename, including the PaddingFactory that sets FClassParent from TMarginsClass.aqs. Other files probably hold more uses, so a search for the old names is needed. A test should check that TMarginsClass.Instance is non-null after type initialization, that TPadding's class parent resolves to it, and that a fresh TMargins still gets its defaults.